Half of the pre/post handler delegates on MPPayCycleWorkers have opaque names like fdc, fdd and fdk, while the rest read like modifiedFieldPreHandler. Nobody can tell which method or phase an opaque one belongs to without counting along the declaration. All of them should follow the method-plus-Pre/PostHandler pattern so the handler wiring is readable and maintainable.

The static XppPrePostDelegate declaration lists eighteen fields. They cover delete, DeleteDetails, resetTotals, fullyPaid, insert, modifiedField, MPPaycycles, name and recalculateDetails, with a pre and a post handler for each. Some already have descriptive names: insertPostHandler, modifiedFieldPreHandler/PostHandler, MPPaycyclesPreHandler/PostHandler, namePostHandler and recalculateDetailsPostHandler. The others (fdc through fdk, fdq, fds) are unclear and only make sense if you count positions against the comment. I'll rename each in place to its method name plus PreHandler or PostHandler. Method casing stays as is, so DeleteDetails becomes DeleteDetailsPreHandler. Keeping the declaration order means the existing comment stays accurate.

The fields are public static and referenced from the method bodies elsewhere. The delete and DeleteDetails guards and invocations, and the pre-handler checks in insert, name and recalculateDetails, all need updating at the same time. The resetTotals and fullyPaid bodies, and any subscription code that assigns these fields, probably need the same treatment. I still have to search the project for that. The rename must not change behaviour: the pre-then-post ordering and the shared prePostArgs stay the same. A build plus a test that a registered pre and post handler on delete both fire should cover it.